The hover skill state is hard to read because of opaque local and field names. The field `hasPlayedAfterYVelocitySettled` only records whether the thrusters have been switched on. The override check uses a bare `flag`, and the vertical speed math uses `num`. Other skill states in the mod have the same kind of names. I want the hover state's names to say what they hold, so future tuning of hover speed or the primary override logic is easier to follow. Hover behaviour, thruster timing and skill overrides must stay exactly as they are.

In this state, the override method computes a boolean. It is true when `allowUnrestrictedHoverCanceling` is enabled and the tracker has a target. That value is compared to `hasPrimaryOverride`, so `SetSkillOverride` or `UnsetSkillOverride` with `fireOrbSkillDef` runs only when it changes. The value is called `flag`, which says nothing. In the fixed update, when we have authority and vertical velocity is below zero, a one-shot guard calls `EnableThrusters` on `BansheeComponent`. The guard field is named `hasPlayedAfterYVelocitySettled`, but it doesn't track any settling; it is set the first time the character starts falling. Then `num` holds the y velocity and is moved toward `hoverVelocity` by `hoverAcceleration * GetDeltaTime()`.

The fix is purely naming. I'll call the guard `hasEnabledThrusters`, the override boolean `shouldOverride`, and the local velocity `verticalSpeed`. I thought about pulling the velocity step into a helper or removing the local entirely. But the existing comment explains the MoveTowards step in terms of that one local, and keeping the structure makes it obvious nothing moved. Renaming is the smallest change that fixes readability.

Edge cases matter here only because nothing should change. The guard must still flip at most once per state instance, and it still starts false. The `< 0` comparison and authority check stay untouched. `hasPrimaryOverride` keeps its name, because it already describes the applied state. I need to check that no other code refers to the old private field name. It is private, so only this class should be affected. The same cleanup applies to the sibling states: Divebomb's pooled indicator field and its misnamed `selfDamageFraction`, SlashCombo's progress value, and the jump code's `num` variables and misleading `wasGrounded`. Each of those is a rename with identical logic.

For testing, the behaviour to preserve is this. On the first fixed update with negative y velocity under authority, EnableThrusters fires once and not again. Vertical speed moves toward `hoverVelocity` at the configured rate. The primary override is set and unset only when the config-and-target condition changes. A quick in-game hover plus a compile is probably enough.